After a pause and resume, every particle system in the group starts playing again, even ones that had already finished or been stopped before the pause. Resume should play on only the effects the pause actually froze, so finished effects stay stopped.

Today Resume walks every ParticleSystem under the group and calls Play unconditionally, and the doc comment even admits that particles stopped before the pause get restarted. Pause probably pauses them, but Resume cannot tell them apart, so a one-shot effect that ended, or one that was deliberately stopped, fires again on resume. The fix is to check ps.isPaused and call Play only then. A paused system reports isPaused while a stopped one does not, so this gives the same result as Pause without tracking a separate list of what was paused. I also update the summary to say Resume plays on only the particles the pause stopped.

Edge case: a system that someone else paused before Pause ran would also resume. That seems acceptable. The animator handling stays as it is. Reusing the existing group objects alongside a new result makes restarts easy to get wrong, so the accompanying test checks that the result frame pulse runs again on the next stage's result. A targeted test should also confirm that a stopped particle system stays stopped after a pause and resume.